The play statistics scene's Closed handler is named _storyViewer_Closed, which looks copied from a story viewer. The Focused handler also reads the world definition's title into a local that is never used. Clean this up so the scene's code is easier to read and maintain, with no change in behaviour.

The constructor wires Closed to _storyViewer_Closed. That handler only sends the SceneManager back to GameScenes.SplashScreen. The name suggests a story viewer and breaks from the PlayStatisticsScene_Focused convention used right next to it. I'll rename it to PlayStatisticsScene_Closed and update the subscription so the two handlers read alike. The body stays the same. Since the handler is private, the only reference should be the subscription in the constructor, but I'll search the project for any other use before renaming.

In PlayStatisticsScene_Focused, worldDef is pulled from ActionSceneInstance.MyWorldDef and worldDef.Title is stored in title, yet CampaignNameSprite gets a hard-coded "Stronghold of Toragos". I considered using the title instead. That would change what players see, so I'll just drop both unused locals. There is one small difference: worldDef.Title was only read inside the gameState null check, so a null MyWorldDef would have thrown there and now won't. A quick manual check is enough: closing the scene still returns to the splash screen, and the campaign name still shows.